The movie editor's insert and speed-change code no longer builds against the consolidated services library. It still imports the old NGStudio video engine namespace. It also uses enum names that the shared API no longer has: the old record status flags type, the old "execute" member of the edit action type, and the "Undefine" align sub-option. Sibling movie editor files are moving to the new names, and this file needs to move with them. It should compile again, and the offline-subclip, montage-template, mark-insert and speed-change paths should keep their current behaviour.

This file handles several edit actions in the movie editor. It builds insert commands and addresses offline subclips by super record id plus sub-id path when a record is a DbSubRecord carrying the OfflineSubclip status flag. It marks montage-template inserts as subcommands and then overrides CanDo with the result of AsyncSplitScreenVideoFormat. It runs the mark-insert options dialog unless exactly one of AlignIn or AlignOut is enabled with no sub-option. It also builds change-speed commands. Today all of this refers to Braveren.NGStudio.VideoEngine, RecordStatusFlags, EditActionType.EditOperation_Execute and MarkInsertOptionsAlignSubOptionsEnum.Undefine. Those names belong to the API surface the project is leaving behind.

The neighbouring movie editor files are already being moved onto the Braveren.PinnacleServices namespaces. They import Braveren.PinnacleServices.VideoEngine, test status flags through DbRecordStatusFlags, compare action types against EditActionType.Simulate where they pass that comparison to ExecuteCommand, and use SourceCategories.Both and Virtual instead of the older prefixed members. If this file keeps the old identifiers it stops compiling once the old namespace and enum members are gone. So the job is mechanical, and it has to stay strictly in step with what the shared enums now define.

I swap the using for the NGStudio video engine namespace to the PinnacleServices one. The offline-subclip test becomes a mask against DbRecordStatusFlags.OfflineSubclip, with the same equality check. In the four dialog-skip conditions, Undefine becomes None. That keeps the intent stated in the comment: the dialog is skipped only when there is no sub-option and exactly one align direction is enabled. I only need to check that None is the "no sub-option" member of the flags type, probably zero.

The action-type comparisons need the most care. They appear in five places, in three roles. The first is the bMonTag subcommand gate. The second is the montage split-screen override. The third is the boolean handed to ExecuteCommand for the insert command and both change-speed commands. I follow the sibling files and compare against EditActionType.Simulate in each of those positions. I am not inventing a new mapping here; I am matching what the rest of the component now does. I still want to confirm that the second argument of ExecuteCommand means the same thing it meant before. If it does not, every caller in the component is affected, not just this file.

I considered keeping the old names alive with aliases or a shim enum so that this file need not change. I rejected that because it would split the component across two vocabularies. It would also hide any real difference in enum values behind a compile success. A direct rename keeps every call site reading the same way as its siblings. I leave untouched the misspelled EnalbedAlignOption property, since it belongs to the options type and renaming it is a separate concern.

The other files being moved also have to land in the same pass, since they depend on the same namespaces. That includes the Util namespace and the LocalizationTools and VideoEngine.Operators imports. A test should pin down several behaviours. An offline DbSubRecord still takes the super-record-plus-path route. A montage-template insert with a non-Simulate action is flagged as a subcommand, and its CanDo comes from the split-screen update. The options dialog is suppressed only for the two single-direction cases with sub-option None. The change-speed paths forward the action-type comparison to ExecuteCommand unchanged.